The HUD bar setup code in several in-game widgets stores the bar's horizontal offset in a local called `posY`. Someone reading the layout math is told the value is vertical when it actually sets the X coordinate of the bar, its icon and any count text. The name should describe what the value is, so the layout is easy to follow and to adjust safely. On-screen placement must stay exactly as it is.

In this bar's setup, the local `posY` is computed from `InGameHUD_Container_Left.WIDTH/4.5f`. It is passed as the first component of the `Vector2` in `Set2DPosition`, with a fixed 10 as the second. It is also the base of the x argument of the icon's `Set2DRect`. So it is plainly a horizontal offset, and the name misleads. A sibling bar already carries a comment apologising that "despite the name" it is horizontal. The lives bar uses the same pattern for its `TextCenter` call. I'd rather fix the name than keep explaining it. The honest name is `posX`.

I'll rename it in every place it's used in this method. I'll do the same in the lives and bomb bars. In the bomb bar I'll also drop the now-stale "despite the name" wording from the comment. The other HUD classes that copy this block probably need the same rename, and I'll grep for `posY` to find them. This is a pure rename: the expressions, constants and argument order stay identical, so positions cannot move. No new behaviour needs testing. A quick visual check that the bars, icons and counters land where they did before is enough, along with a clean compile.